The SmartFlexEffector inline form lets the user pick an SFE command, but confirming it does not produce the KRL fold for that command. For SFE_MOVE_ROB, the axes the user enables are never written to the robot program. Reopening the fold also cannot restore the earlier choices, because preparing the form runs before any fields exist. The form should write a fold that holds the command call and its parameters, including the enabled X/Y/Z/A/B/C axes for SFE_MOVE_ROB. It should also come back showing those values when the fold is opened again.

Today `OnDisplayInlineForm` calls `OnPrepareDisplayInlineForm` first, and only then runs `Initialise` and `BuildInlineForm`. The building step clears `technologyParameters` and the generator. It then adds the command list field and, in one case of the switch, a "Roboter-DOF:" list. Nothing keeps track of those fields in `Fields`. So any base-class logic that walks the fields to apply transfer parameters, or to read values back, has nothing to work on. Preparing before building also means that anything it sets on fields is probably thrown away or lands on fields that do not exist yet. That is why reopening a fold cannot restore anything.

I am moving the prepare call after `BuildInlineForm`, so it runs against the fields that are actually on screen. I am also registering each generated field in `Fields`, both the command list and the DOF list. `Fields` has to be cleared next to `technologyParameters` and the generator. The form is probably rebuilt whenever the selection changes through `ILFSelectionChanged`, and without the clear each rebuild would pile up duplicate entries. I prefer this to pulling values from the generator by key, because the base class already offers `Fields` as the place that holds the form's state.

For the output I am overriding `GenerateKrl`. It writes a `;FOLD` header built from `FoldName`, the command and `IlfFoldMarker`. It writes a `;Params` line that joins every technology parameter as key=value with "; ", then the call, then `;ENDFOLD`. Most commands become a bare `SFECommand()` call. SFE_MOVE_ROB needs the state of `movableAxesField`, so each axis flag goes into the parameters under the field name plus a lowercase "xenabled"-style key, and the call passes an `SFE_DOFDAT` struct of XEnabled…CEnabled with TRUE/FALSE. Writing the flags into the parameters as well is what lets a reopened fold restore the checkboxes. A few things still need a look. I need to confirm that the base `GenerateKrl` is virtual with this signature. I need to check that `System`, `System.Linq` and `System.Collections.Generic` are imported. I also need to check that `movableAxesField` exists and is filled whenever SFE_MOVE_ROB is selected, or this will throw.

Tests should pin down the exact fold text for a plain command and for SFE_MOVE_ROB with a mix of enabled axes. That includes the X, Y, Z, A, B, C order and the TRUE/FALSE spelling. Another test should check that the parameters line carries the axis keys. One more should check that `Fields` holds no duplicates after changing the selection twice. The last should show that preparing with stored parameters really restores the field values.